Warping breaks when no edge pairs exist yet, or when a pair's warp line has zero length (for example, after a click instead of a drag). The displacement becomes invalid and pixels along the image's top and left edges are dropped. Warping should still produce a sensible image in these cases.

ComputeDisplacement loops over the paired lines and adds each pair's weighted displacement and weight from ComputeDisplacementOptimized. If the warp line of a pair has no length, projecting onto it probably divides by LengthSq, which is zero. The resulting NaN or infinity then spreads into the sum. I'd rather skip such pairs in the loop than guard inside ComputeDisplacementOptimized. A line with no length carries no direction, so giving it no weight matches the doc comment, which I'll extend to say so. The empty-set case already returns Vector2.Empty with weight 0.

That puts the risk on the caller. The warp loop divides the displacement by the weight, so it must skip that division when the weight is zero and leave the pixel undisplaced. Its bounds check also treats row and column 0 as out of range with <= 0, and it should use < 0. A test should warp with no lines, checking a pixel carries over unchanged, then add a point-like pair and check that warping still works.